The equipment-inherit test claims the coin balance drops by 5000, but it only reads the coin afterwards. Nothing checks the top bar's balance before inheriting, or that the balance afterwards falls in the expected range. I want both checked, so a wrong or missing deduction fails the test.

Today the test selects the "生命：40" attribute in EquipGodinheritWindow and confirms the jinbiValue label reads 5000. It then clicks Button_inherit, waits for the TipLayer success message and stores Coin(s) in a local. A comment says the result is below the 10000 that showed as 1万 before. That claim is never checked. The "before" value is never read, and the "after" value is never compared with anything, so a broken or missing 5000 deduction would still pass.

I'll pin the starting point by asserting that topBar/txtCoin dumps label="1万" before inheriting. Then I'll bound the balance after inheriting with Assert.InRange(coin, 5000, 5999). Since 1万 covers 10000 to 10999, removing exactly 5000 must land in that range. This stays robust to how the top bar rounds to 万 without needing an exact earlier figure. The later steps keep reusing coin unchanged.